When an undo runs, a failing refresh step can make the undo report failure even though the real inverse operations succeeded. Undo should be reported as failed only when every ordinary inverse fails. Refresh failures should not decide the outcome, so a successful undo is recorded as undone.

Right now the undo path runs the ordinary inverse ops, collecting exception messages into failures, and then runs the refresh ops, adding their failures to the same list. It decides the undo failed when failures.Count is non-zero and equals ordinary.Count. Because refresh failures are counted too, mixed cases go wrong. With two ordinary ops, one failing and one refresh also failing, the count reaches two and the undo is declared failed even though one inverse succeeded. The comment already says refresh failures shouldn't matter, so the check doesn't match what it claims.

The fix is to record how many failures there are just before the refresh loop and compare only that count against ordinary.Count. I'll keep refresh messages in the same list, since I'm not changing anything else that reads failures. With no ordinary ops, ordinaryFailures is zero, so the entry is still marked undone. Tests should cover one ordinary failure plus one refresh failure, which should yield UndoneAt set, and all ordinary ops failing, which should return failures[0].